The Excel interop wrappers in the excel.excel namespace refer to their own types with partly qualified names such as excel.excel.Range, excel.excel._Application and the Xl enum types. Inside a namespace that is itself named excel.excel, the leading "excel" does not reliably resolve to the root namespace, so these declarations fail to bind or risk binding to the wrong thing. The wrappers should compile and resolve every member, parameter and base-interface type to the intended root excel.excel types, without changing any signature or DISPID.

This interface, probably the UniqueValues conditional-format wrapper given its IID {0002449F-0000-0000-C000-000000000046} and DupeUnique members, declares members like getApplication, getAppliesTo, getInterior, getDupeUnique and setScopeType with types written as excel.excel.X. The code is inside namespace excel.excel. C# looks up the first identifier "excel" from the innermost namespace outward, so it finds the nested excel.excel namespace at the outer level and then looks for excel.excel.excel.X, which is not what is meant. The same pattern sits in the Top10-style interface, in IFormatConditionImpl under excel.excel.impl, and in the shape interface with copyPicture and getCharacters.

The fix that fits the code is to prefix those references with global::, the form the file already uses for global::com.jniwrapper.Int32 and global::System.String. A using alias or renaming the namespace would touch far more code and change the public surface. I leave the com.jniwrapper.win32.automation references unqualified: nothing under excel is named com, so they resolve as before. The string "excel.excel.IFormatCondition" in the ImplementsAttribute is plain text, not a type reference, so it stays as it is.

Every other file in the excel.excel and excel.excel.impl namespaces that uses the partial form needs the same treatment, including impl classes whose base-interface list names their interface. If one is missed, the project still will not build. Only the qualifier changes. Names, parameter order, INTERFACE_IDENTIFIER values and DISPID constants stay untouched, so dispatch behaviour is the same. The main check is that the whole assembly compiles. A small test could also confirm by reflection that getAppliesTo returns the root excel.excel.Range and that IFormatConditionImpl implements excel.excel.IFormatCondition.